Taking a component out of a kit bin by transfer goes wrong today. The transfer-out is booked against the kit bin's own stock as if the bin held that item, so the kit bin's quantity drops when it should not. The component should come out of the kit, not out of the bin's stock. Separately, the transaction history should record transfers in with a negative quantity (stock into the bin) and transfers out with a positive one, so reports and balances read correctly.

When a transfer is not in transit and is flagged Complete, Initiate or TrackingOverride, the code calls Move with the station from CribBinFrom, type "TROUT" and a delta of -qty. Move then builds a TRANS with Math.Abs of the delta, or TsfQuantity when the delta is zero. So the bin's stock always goes down by qty, even when the bin is a kit bin whose station Item is the kit and not the component being moved. That is the bug. The kit bin's count falls although only a component left the kit. Move also writes the same positive quantity for TRIN and TROUT, so the history row gives no sign of direction.

I look at the source station first. If its Item equals transfer.ItemNumber, compared ignoring case, it is an ordinary bin and the delta stays -qty. Otherwise I pass a delta of 0, so the bin's stock is left alone but a TROUT row is still written. I keep the Move call instead of skipping it, because the audit trail for the component should still exist. Inside Move, the zero delta falls back to tr.TsfQuantity, so the row carries the transferred amount. I also sign it there: negative for "TRIN", positive otherwise.

Anything that reads TRANS quantities for TRIN rows probably assumes positive values and needs a look, as do the new kit BOM paths that build these transfers. Tests should pin down three things: a component pulled from a kit bin leaves that bin's station quantity unchanged while still writing a TROUT row of TsfQuantity; an ordinary bin still drops by qty; TRIN rows come out negative.